Closing coverage data from the Close Coverage menu item does not behave like replacing it with a load. It should ask whether to save unsaved changes, then clear the open document tabs, the tree selection and the dirty state along with the data.

In the controller, the work of deselecting the tree node and removing open view documents lives in ClearCoverageDataDependants. The save prompt that returns whether to proceed lives in PromptCheckCurrentCoverageData. Both are private, and they are probably used on the load path that replaces the current data. The window wires miCloseCoverage to Controller.CloseCoverageData, which probably does not run the same steps. Closing can then leave stale tabs and a selection behind, and can skip the unsaved-changes question.

Rather than duplicate that logic in CloseCoverageData, I make the two methods internal. The window's close job then calls the prompt and runs ClearCoverageDataDependants(true) only if the prompt returns true. That way, cancelling the save dialog leaves everything intact. CloseCoverageData may become unused and still needs a look. A test should check that cancel keeps the data, tabs and selection, and that confirming clears all of them and resets dirty.